In the pre-algebra chapter menu, the add, subtract and multiply fraction topics under "Numbers and Arithmetic" do not name their operation the way the examples tree does. They should read "Add", "Subtract" and "Multiply", with matching Spanish names, so the menu and the examples agree.

For a pre-algebra product, ChapterMenu builds the "Numbers and Arithmetic" topics through GetSubjectsForChapterKVP, returning name/id pairs. The three fraction topics with ids 415 to 417 probably get labels that do not say which operation they cover, or that differ from the examples tree. A user who jumps between the menu and the examples then sees two names for one topic. I plan to give these ids the names the examples tree uses. Before settling on where the names live, I still need to check where the menu gets its topic labels and whether the tree already has localized strings I can reuse rather than duplicate.

Localization is the edge case. The menu carries its own culture in ci, and switching it to Spanish should yield "Sumar", "Restar" and "Multiplicar" on the next call, so the lookup has to read the current culture each time. The test should select ids 415 to 417 inclusive, assert the exact names in id order for English, then set ci to Spanish and call the same query again.